The service has two scheduling bugs. The first is in the startup version record. When no ValsaLio row exists at all, a row for the current machine is inserted. After that, a second machine's first start updates nothing, so that machine never gets a row. Every machine should have its own row, inserted on its first start and updated on later starts.

The second bug is in the daily, weekly and monthly schedules. When a standard report is due in a given minute, custom reports due in that same minute are silently skipped. Both kinds should run.

At startup the code counts rows in Version where Program is 'ValsaLio', with no regard to the machine. If the count is zero it inserts a row carrying @ComputerName. Otherwise it runs the update that matches this machine's name. The trouble starts once any machine has inserted its row. Every other machine then sees a non-zero count and goes straight to the update branch. That update matches no row for them, so those machines never appear in the table. The cause is the count query: it answers "does any ValsaLio row exist" when the question is "does a row exist for this machine".

For the version record, I'll narrow the count to the current machine by adding ComputerName = @ComputerName, bound to Environment.MachineName. That makes the existing insert-or-update branch correct without restructuring it. I could switch to a single MERGE or an IF EXISTS statement instead, but that would rewrite working code for no gain. Because the same SqlCommand is reused for the insert or update, I must clear its parameters before the later code adds @ComputerName and @Version again. Otherwise the command would then carry each of those parameters twice, and running it would throw. The comment above the branch also has to describe the new behaviour.

In the scheduling loop, each of the daily, weekly and monthly blocks opens a reader on Report for the current minute. If dr.HasRows, it generates those reports. The Custom query runs only in the else branch. The existing comment admits that custom reports scheduled for the same minute are then dropped, which is the behaviour I'm removing. The fix is to drop the three else keywords so the Custom block always runs after the Report block. The bare braces can stay as a plain scope. The Custom block already opens its own second connection because the first reader is still open, so running both in one tick needs no new connection handling.

There is one edge case to keep in mind. With both kinds due, the Custom query now runs while the first reader is still open. That is exactly why connCompanyCust exists, so that part works. Each report generation opens its own connections, though, and more runs per tick puts more load on the pool. The related change that closes the reader and connection in the report generator matters here. I'll also update the comment above the dr.HasRows check.

Tests should pin down three things. A tick with both a Report row and a Custom row due produces both output files, Sales and Stock. This replaces the old test that asserted the custom report was suppressed. A second test should seed a Version row for another machine, start the service, and check that a row now exists for Environment.MachineName. Ideally a third checks that a restart on the same machine updates that row rather than inserting a duplicate.